The salary formula editor keeps a class-level counter called `i` that tracks how many tokens the user has entered. The same counter serves as the next key in the `clickedBtn` dictionary. A one-letter field name tells a reader nothing, and it looks like a loop variable that escaped its scope. That makes the backspace, clear-all and keypress handling harder to follow and easier to break. Rename the field to something that says what it counts, and update the comments that refer to it. Behaviour must not change in any way.

Right now a private int field named `i` sits next to `clickedBtn`, a `Dictionary<int, string>`. The doc comment on the dictionary explains the contract: there is one entry per token, the keys run from 0 to i-1, and `i` is always the next free key. Every place that adds a token does the same two things, `clickedBtn.Add(i, ...)` and then `i++`. That covers the button click handler, the load path that seeds an incoming `formulaValue`, and both character branches of the keypress handler. Backspace decrements `i` only if it is greater than zero and then removes key `i`. Clear-all empties the dictionary and sets `i` back to 0.

The problem is readability, not correctness. `i` reads like a loop index, yet it is shared state that several event handlers must keep in step with the dictionary. Someone scanning the keypress handler could easily take it for a local, or reuse the name for a real loop in one of these methods and shadow the field without noticing. The field really counts the tokens currently held, which is also the next key to use, so `tokenCount` describes it well.

I considered removing the counter altogether and using `clickedBtn.Count` as the next key. The contiguity invariant suggests this would work. But that touches the logic of every handler, and backspace would then depend on the dictionary's state rather than a counter it decrements itself. I also looked at replacing the dictionary with a list, which fits "join in insertion order" more naturally. Both are bigger changes than this task needs. I keep the field and only rename it, so the behaviour is provably identical.

The rename has to be complete. That means the field declaration, every Add call and increment, the guard, decrement and Remove in backspace, the reset in clear-all, and the seeding step where `formulaValue` is not empty. The comments also mention `i` by name: the dictionary's summary, the note in backspace about removing key 0 on an empty dictionary, the summary on clear-all, and the note in the keypress handler saying Delete and Backspace keep the dictionary and counter in step. Leaving any of those saying `i` would undo the point of the change, so I reword them all. Since the field is private, nothing outside the class can refer to it. I still need to search the rest of the class for any bare `i` I might miss, such as in `GetExpress` or `SetTagForKeyboard`. I also need to make sure no method declares a local `i` that currently shadows the field, because renaming the field would then leave that local alone, which is fine, but I want to confirm it.

Edge cases are unchanged because the logic is unchanged. Backspace on an empty formula still leaves the counter at 0 and calls Remove on a missing key, which just returns false. Clear-all after backspaces still restarts the keys at 0.

A regression test, or a manual check, should add several tokens through buttons and keys, backspace twice, and confirm the expression drops exactly the last two tokens. It should then confirm that new input appends correctly after a backspace and after a clear-all, and that backspace on an empty editor leaves the text empty without throwing.